When pulling web orders or products from a cart fails, the result box does not show a useful reason: the order error never appears and the product error is not a plain message. Users need the real failure message from that fetch, below the summary, to see what went wrong.

In the order load's failure branch the code puts a2cOrder_v1_1.FetchException straight into memoResult.Text. The comment beside it says that text is replaced by result once the try block ends, so the error is overwritten and never seen. The product load does append to result, but it reads a2cCart_v1_1.FetchException. Interpolating the whole exception probably gives a type name and stack trace rather than a readable reason. It also reads from a shared object rather than from the fetch that just ran.

I will make both branches append to result in the same way, using the FetchException of the fetch that just ran (getOrders and getProds) and only its Message. Appending to result means the text survives the final write to memoResult. Null-conditional access covers a missing fetch object or missing exception, so the line degrades to an empty "Exception:" instead of throwing. A test should force a failed fetch and check that the memo keeps the summary and contains "Exception:" followed by that message.